When the vehicle arrives at a bling node in the lair, its bling animation plays through the vehicle's general animation manager. Lair animations should run through a lair-specific manager instead, so they stay separate from the vehicle's other animations.

Right now Activate on LairBlingController turns off the vehicle's navigation agent and moves the vehicle to vehicleAnchor over 0.3 seconds. It then triggers vehicleAnimation on vehicle.animationManager, and OnDeactivate calls StopCurrentAnimation on that same manager. So bling animations share a manager with whatever else the vehicle animates. Leaving a bling node therefore stops whatever that manager is playing, not just the bling animation. The vehicle now has a lairAnimationManager, so bling should use it.

The start and the stop have to switch together. If only one moves, the bling animation either never stops or the wrong one is stopped. I'm not filtering calls on the shared manager, because a dedicated manager keeps the two kinds of animation apart cleanly. Subclasses that override OnDeactivate without calling base would skip the stop, so they need a look. Other lair code that still calls animationManager for lair animations probably needs the same switch. A test should check three things: activation triggers vehicleAnimation on the lair manager, deactivation stops it there, and the general manager is left alone.